Two problems show up when an accident is reverted in the typical-accident scene. First, if Accident 2 is reverted while its fault-handling sequence is still waiting after fm_87 is touched, the pending steps still run once the revert is done. tx9_2 pops back to full scale and the flame effects get hidden, so the scene is no longer in its reverted state. Second, in InKind mode with the frame hidden, reverting an accident can leave valves such as fm_58 or fm_77 3 with the outline material instead of their own materials. Reverting should always leave the scene clean.

The Accident 2 fault-handling method disables the outlines and then awaits a one-second delay. After that it sets tx9_2's scale to one and plays its animation. It then waits another half second and hides tx9_1_1 through tx9_1_3. Nothing tells it that Accident2Revert ran in between. A revert inside that window zeroes tx9_2 and rewinds its animation, and the stale continuation then undoes that. I'll keep a counter that Accident2Revert increments. The async method copies the counter before the first delay and compares after each delay, bailing out if it changed. I prefer this to a cancellation token because it needs no token plumbing or disposal, and it can't throw into the awaiting code. A bool would not be enough: a second touch after a revert would reset it while the first continuation is still pending.

For the materials, the Accident 1 revert calls InKindRecovery before InKindCancelHideMesh. The Accident 2, 3 and 4 reverts call only InKindRecovery. When the frame is hidden, the hide-mesh state probably overrides what recovery restores, so the outline material stays. I'll call InKindCancelHideMesh first and then InKindRecovery in all four reverts, so the ordering is the same everywhere.

Tests should pin both cases. For the timing, one test lets the full sequence pass and confirms that a revert restores scale zero with tx9_1_1 active. It then re-runs, reverts at 1.2 seconds, inside the second delay, and checks that the scale stays zero, the flame stays active, and no None animation plays on tx9_2. For materials, an InKind run with HideFrame checks that fm_58 returns to its own material after the Accident 4 revert and that fm_77 3 does after the Accident 1 revert.